Winning a resource-base PvP battle currently pays nothing for the defender beaten, so attacking bases brings no reward. Each win should add gold based on the level of the defender defeated. That payout should show on the victory window and accumulate into the player's gold.

OnDead already reacts to an enemy dying in EGST_PvpState by sending CMD_PVPVICTORY. In EGST_PvpResState it does nothing, so PvpResManager's GetGold never grows from fights. The natural place to credit gold is right beside that existing check. When an enemy-camp unit dies in the resource state, I add kGoldPerLevel times the defender's CurrentLevel to GetGold. A level-zero entity should still pay something, so I clamp the level to at least 1 with Math.Max(1u, ...) before casting to int.

GetGold accumulates across battles, so it has to be reset somewhere. Destroy() on PvpResManager probably doesn't clear it, so the teardown path should set GetGold to 0 next to the other Destroy calls. The test should fight two resource battles in a row. It should check the per-battle figure on WndPvpResVictory's Label_Gold and the accumulated total on WndMenu's Label_Gold.